In BadgeManager.updateStatus, the local that receives the first out value from ShopSystem.updateShopButton is called _caseType. The method shows that value as the badge text and only shows the badge when it is above zero, so it is a count, not a type. Anyone reading the badge logic is misled. The variable should be named for what it holds, with no change to behaviour.

Today updateStatus declares _caseType, passes it as the first out argument to updateShopButton along with m_selection, and then uses it twice. It gates the badge on _caseType > 0 and passes _caseType.ToString() to Util.Settk2dTextMesh for m_badgeText. Both uses treat it as a number of new shop items, so the name suggests a category that the code never works with. That gap makes it easy to misread the badge logic, for example by expecting a switch over case values somewhere.

I'll rename it to _newCount everywhere in this method: the declaration, the out argument, the condition, and the text call. It is a local, so nothing outside this file refers to it. The out parameter's own name inside ShopSystem may still say "case type", and that probably deserves a look, but it is not needed here. Behaviour stays the same, so a quick check that the badge shows the same number as before is enough.